Whenever an evaluated name is met while whitespace is being preserved, the expression-walking code calls a private helper named `m_t`. The name says nothing about what the helper does, so anyone reading these branches has to open it to follow the logic. The branches are otherwise easy to read. The helper should be renamed so its purpose is clear where it is called: it sets up the content of an evaluated-name child using the name table and stride. Behavior must stay exactly the same; this is a readability and maintainability fix only.

The walking code in this namespace visits child expressions in many places. These include the left and right sides of binary expressions, single-operand cases, and function arguments inside loops. Each place has the same small branch. When whitespace is being preserved and the child's `_exprType` is `ExpressionTypes.EvaluatedName`, it calls `this.m_t(child, nameTable, stride)`. Some of these branches test the local `reserveWhitespaces`, others read the `ReserveWhitespaces` property. In a few the call is followed by a `break`, while in others control falls through to later code. Beyond the comment saying the new reference should be the one put in, nothing at the call sites explains what the helper does.

The problem is only the name. `m_t` is unclear, and it sits at twelve call sites whose purpose it should explain. From the arguments and the condition it guards, the helper fills in or refreshes the content of an evaluated-name node from the name table, adjusted by the stride. So I'll rename it `InitEvaluatedNameContent`. Then each guarded branch reads as "if whitespace is kept and this is an evaluated name, initialise its content". That matches the intent.

I could add a comment above each call, or wrap the condition and call in a new helper. Comments would repeat the same sentence at every site and still leave the bare name wherever the method is defined or used elsewhere. Folding the condition into a helper would merge the `reserveWhitespaces` and `ReserveWhitespaces` variants. It would also have to keep the `break` and fall-through differences intact, and that changes control flow in code I only mean to make readable. A plain rename keeps every condition, every argument order and every `break` exactly where it is. It is also the smallest change that fixes what readers trip over.

The rename has to be complete to compile. The method's own declaration must change, and it probably lives in this class or a partial part of it in another file. I also need to search the whole project for any other `m_t` calls: other walkers, derived classes, or reflection-based or string-based lookups of the member name. If the helper is virtual or overridden, every override must be renamed together, or the link between them silently breaks. I should also check that no existing member is already called `InitEvaluatedNameContent` with the same parameter types.

Edge cases are mostly about not changing anything by accident. Each site keeps `child` as the first argument, with `nameTable` and `stride` after it. The branches that test `this.ReserveWhitespaces` still test the property, and the ones that test the local still test the local. The `break` statements after the call in the single-operand cases stay put. The branch inside the argument loop stays nested where it is. The call right after the comment about the new reference still runs before `child` is reassigned to `binary._rightExpr`.

For testing, no new behavior needs pinning down, so the existing suite should pass unchanged. Still, I'd want coverage that reaches these branches. That means formulas containing evaluated names inside binary operators, unary operators and function arguments. They should be walked with whitespace preservation on and off, with a non-zero stride. The check is that the adjusted names and the preserved whitespace come out identical. If such tests are missing, adding a few now guards both this rename and any later cleanup of the same code.